Several local variables in the primer-set search have names that don't say what they hold. `thresholdScore2` sits beside `thresholdScore` with no hint of how the two differ. `mispriFwd` holds both forward and reverse primers, yet its name says "forward". Anyone working on the selection loop has to reread the surrounding comments to know what these hold. I want the names to describe their contents: the lowest score kept in the candidate pool, and the set of PCR primers whose mispriming was analyzed during the current pass. Behaviour must stay exactly the same.

In this method two thresholds sit next to each other, `thresholdScore` and `thresholdScore2`. The second is only ever set from `lowerMaxScoreSets`. After sorting with `ScoreComparer` it takes the score of the last element, or 0 when the list is empty. It is read in exactly one place: the check of whether a displaced set beats it and so always enters `lowerMaxScoreSets`. Otherwise the set enters only while `lowerMaxScoreSets.Count + retPrimerSets.Count < nrToAnalyze`. The comment already calls it "the lowest score kept in the pool", so `poolThresholdScore` puts that into the name itself and separates it from the other threshold.

The second name is worse. `mispriFwd` is a `Hashtable` created with capacity 60 inside each pass. Its keys are whichever of `ForwardPrimer` and `ReversePrimer` had `MisprimingAnalyzePCRPrimer` run on them because their `"MisprimingAnalysis"` result was null. The values are always null, so it works as a set. Lookups test both the forward and the reverse primer of a set, to decide whether `CalculatePenaltyWithoutSequencingPrimer` must be re-run. That happens both inside the `while(baseSets.Count > 0)` loop and in the `foreach` over `baseSets` after the pass. The "Fwd" suffix is simply wrong. `misprimingAnalyzedPrimers` matches the comment above its declaration.

I could go further: swap the `Hashtable` for a typed set, or pull the pool-threshold recomputation into a helper. The same sort-and-take-last block appears twice, once in the selection loop and once in a later region. Either step would change types or structure in a long, fragile loop, and the point here is readability with zero behavioural risk. So I keep the pure rename and leave `Hashtable`, the keys, the capacity and the duplicated blocks as they are. `thresholdScore` also stays as it is. It is declared beside the renamed variable, and I'm not going to reason about its meaning in this change.

Scope is the main edge case. Every use of both identifiers lives inside this one method: the declaration near the top, the `while` body, the post-pass `foreach`, and the later region that recomputes the pool threshold. All of them have to change together, or the method stops compiling. That compile failure is reassuring, because a missed occurrence can't quietly refer to something else. I do need to check that neither new name already exists in an enclosing scope, such as a field or another local called `poolThresholdScore` or `misprimingAnalyzedPrimers`. A field would otherwise be shadowed silently. The comment that mentions `thresholdScore2` by name needs updating as well, so it doesn't point at a name that no longer exists.

This fits with tidying done elsewhere in the same spirit. In the collection's `Contains`, `iPerm` becomes `existing`. In the GUI's primer-rename handlers, `orgCommment` and `newCommment` become `oldName` and `newName`, since those strings are primer names rather than comments. Those edits are also pure renames. Nothing in this method depends on them.

A rename shouldn't need a new test, but the existing selection behaviour deserves to be pinned down. The check I'd want is that running the primer-set search on a fixed template gives the same ordered primer sets and scores as before. The cases that matter most are when `lowerMaxScoreSets` becomes empty and the threshold resets to 0, and when primers are shared between sets so the re-scoring path actually fires.